The journal entry screen in the A250 namespace refers to enum members that do not match the names the shared enums use. The affected values are the master lock state, the department-group zoom target, the empty slip state and the normal sub-account type, and the code probably no longer builds against the current definitions. Neighbouring journal screens (A210, A270, N310) are being brought in line at the same time. This screen needs to use the proper members so that it compiles again and keeps its behaviour: deleted-department detection, the zoom-target list and the copy-maintenance entries.

In this screen, four enum members are named in ways the shared enums probably do not use any more. The deleted-department check filters BuGroupList with MasterLockType.Locked on both MgrLockType and BuLockType. The zoom dialog adds a department entry as MasterType.BuGroup. The copy-maintenance block is guarded by SlipState.Empty. The pair sub-account's master type is picked by comparing against HojoType.Normal. The other journal screens are moving to NotManage, Bu, Hojo-style names, so these members need the same treatment.

The fix is to map each one to the member that carries the same meaning, not to change the logic around it. The lock state that marks a department group as unusable appears to be MasterLockType.Reference. The comment above the check still describes the intent correctly: a group locked at manager or department level counts as deleted. The department zoom entry becomes MasterType.Bu, which matches what A210 and N310 use for the same dialog. SlipState.None is the "no slip loaded" state. HojoType.Hojo is the ordinary sub-account kind, so it keeps selecting Aite, and anything else still falls to Torihiki. One alternative is adding alias members to the enums, but that would leave two names for one value across the codebase. The BuManageMode.NotManage check in this screen already uses the current name and stays as it is.

Each choice needs a quick look at the enum definitions to confirm the meaning really lines up. This matters most for Reference versus a true lock value and for HojoType.Hojo, because a wrong pick compiles fine but silently flips behaviour. A test should check three things. A locked department group should make buDeleted true. Opening a saved slip should offer copy maintenance, while an empty one should not. A normal pair sub-account should map to Aite and any other kind to Torihiki.